To hide the waypoint preview or the position info on a map page, callers have to pass an explicit null to the show methods. That reads awkwardly and is easy to get wrong. Calling either method with no argument should clear the display, with the same behaviour as passing null.

ShowWaypointPreview already treats a null waypoint as "hide every preview and restore the night-mode overlay". It assigns the argument straight to App.MapProjection.View.SelectedWayPoint. ShowPositionInfo takes a PointD and does nothing unless App.IsOutdoorVersion is set. Hiding is a normal operation, yet both signatures force a literal null at every call site. I could add separate Hide methods or parameterless overloads, but that duplicates an entry point whose null path already exists. Giving each parameter a default of null keeps one method, keeps the existing null handling untouched, and lets call sites say ShowWaypointPreview() when they mean "clear".

A null default only compiles if PointD is a reference type or nullable. It probably is, since null is already accepted there, but I still need to confirm that. Both methods are protected, so the default value gets baked in at compile time within this project, which is fine. I'll also go through the call sites in derived pages and drop their explicit null arguments. A test should show that the no-argument call ends up in the same state as passing null: SelectedWayPoint is cleared and the overlay is restored. For position info, the test should cover both outdoor and non-outdoor builds.